The V23-to-V401 edit-flag conversion does not line up with the V23 edit-flag enum that the rest of the converters now work from. It matches on names like All, Add, Update, Move and AddFromAllData. The sibling V23-to-V40, V23-to-V34 and V23-to-V322 converters all map one shared set of seven V23 edit flags instead. The V401 converter should map every one of those seven V23 flags to the V401 flag of the same name. That way, edit state carried in V23 data survives the move to V401 and does not come out wrong.

Right now ConvertWork runs a Select Case over objEditFlag. Its cases are All, None, Add, Update, Delete, Move and AddFromAllData, and each one assigns the same-named member of DataObjectV401.Device.Common.CEnumDefine.EEditFlag. The other V23 converters are being moved onto one shared set of V23 member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This file's case list does not match that set. So the V23 enum these converters read from probably defines those seven members and not the ones this function names. If so, this code either fails to compile against it, or silently misses real values, which then fall out of the Select untouched.

The fix is to rebuild the case list around the same seven names the sibling converters use. Each case keeps the name-to-name mapping that the existing comment promises. I want to keep matching by member name rather than casting the underlying integer. A cast would look shorter, but the V23 and V401 enums may number their members differently, and a name-based Select stays correct under renumbering. I will also drop the blank lines between cases so the block reads like the others. That has no effect on behaviour.

There is no Case Else in the Select. Any V23 value outside the seven leaves ConvertWork at whatever it held before the Select, which is probably the enum's default. I am not adding a fallback here, since none of the sibling converters has one. Before building, I still need to confirm that DataObjectV401.Device.Common.CEnumDefine.EEditFlag actually declares all seven names. If V401 lacks one, the mapping needs a decision rather than a guess. The function's callers should need no change, because its signature and return path are not touched.

A test should feed each of the seven V23 flags into the converter and assert that the V401 flag of the same name comes back. That pins the full one-to-one mapping, so a dropped or cross-wired case shows up at once. It should also cover an out-of-range V23 value and record what comes back, so the no-Case-Else behaviour is visible rather than assumed.